The test that starts a game from the main menu should build and run against the Unity API the test project uses. It still has to check that the camera moves toward GameAnchor once play begins, without relying on Vector3.Distance.

Right now the test reads the camera's `_camLocalTransform` from the `CameraController`. It records how far its localPosition is from GameAnchor's localPosition using `Vector3.Distance`, then clicks Start and waits 0.5. It then asserts the new distance is strictly smaller. The trouble is probably that the Vector3 surface the tests build against does not offer `Distance`. Related tests are also being trimmed so they no longer depend on `Image`, `CreateAssetMenuAttribute` or the public `InApps.Instance`, which points to the same kind of dependency narrowing.

I could add a distance helper somewhere shared. But subtracting the two vectors and taking `.magnitude` gives the same Euclidean length inline, so the test stays self-contained. I have to change both the "before" measurement and the later one, so the comparison uses one formula. The strict `<` must stay as it is. The test should still pin down that the camera is strictly closer to GameAnchor after starting. I should also search the other tests for any remaining `Vector3.Distance` calls.